Pressing the panel toggle key on an expedition result screen currently saves the choice to the config, as it would in a level. A user who hides the board on one result screen then finds the result overlay setting changed for later runs. The press on a result screen should last only for that screen, with nothing saved.

Right now the toggle handler in PanelBehaviour takes showState from Plugin.ShowResultOverlay on a result page. It flips that through ResultTogglePolicy and calls Plugin.PersistToggle(showState), so one press rewrites the stored overlay setting. I want the press to be transient. I'll drop the persist call and keep a per-screen flag, HiddenByPress, on ResultsDisplay. The handler sets it to the negation of the new show state. The initial showState on a result page becomes ShowResultOverlay && !HiddenByPress, so later frames respect the press without touching the config.

The flag has to be cleared when the screen ends, or the next run's result screen would start hidden. LeaveResults is the natural place for that. I clear it at the top, before the early return, so it resets even when nothing else needs restoring. Pressing again to show sets the flag to false, and the forced-fallback handling stays as it is. A test should pin down three things. A hide press leaves the config value unchanged. The board stays hidden on later refreshes of the same screen. After LeaveResults, a new result screen follows the stored setting again.